On the receiving screens, the message labels and the bottom navigation buttons use fixed pixel heights: labels are 20 pixels tall and buttons 40. On handheld screens of other resolutions or DPI, these fixed heights can make the Tahoma bold text look clipped or cramped, or make the buttons too small to tap. We want the label and button heights on these screens to come from one shared setting. Then every form keeps a consistent look, and heights can be tuned per device in one place instead of form by form.

In this form's layout code, lblShipMsg and lblScannedTag get a height of 20. btnBack and btnReceive get a height of 40. btnBack is the full working-area width when the selected receive TP is completed or we are joining a transaction, and half width otherwise. btnReceive is always half width. Positions are derived from these heights. btnBack sits at WorkingArea.Height minus btnBack.Height. lblShipMsg is placed below objHeaderPanel, offset by half its own height. So any height change carries through to placement without further edits, as long as the height is set before the location is computed, which it already is.

The problem is that these heights are literals repeated across forms. The ASN selection form has the same 20 and 40 values for lblSelectTP, btnBack, btnNext, and the btnBackNav/btnNextNav pager row. I want one source of truth. SharedResourcePool already holds the theme colors, so I'm adding static HeightLbl and HeightBtn there and referencing them directly as Data.SharedResourcePool.HeightLbl and HeightBtn. They are statics rather than Instance members, so they stay readable without depending on when the singleton gets initialised. A per-form constant would still leave the values scattered. Computing the height from the font size in each form would be more logic than this needs right now.

I'm only touching heights. Widths stay as they are: full or half working-area width for the buttons, 240 for lblScannedTag. The Completed/JoinTransaction branch keeps its current shape and just uses the shared button height in both arms. The other form changes at the same time, so the whole flow picks up the same values. I should still check the remaining forms for leftover literal 20/40 heights. Any layout that assumes a 40-pixel button, such as a list or grid sized to fill the space above the buttons, probably needs a look. If it hardcodes the gap, a larger HeightBtn would overlap it.

For verification, I want the shared defaults to keep today's appearance: 20 for labels, 40 for buttons. Each button's bottom edge should equal WorkingArea.Height in both btnBack branches. On the other form, the three pager buttons should share the same top. Raising HeightBtn should move the buttons up without leaving gaps.